Layout code in several UI files reuses named constants that only happen to hold the right number. In the tips sheet, the icon's vertical position borrows the horizontal icon offset. These positions should express their real meaning, so that changing one constant does not silently shift unrelated parts of the layout.

In TipsSheet the icon is drawn at a Y of rect.Position.Y + IconX. The comment admits this only works because IconX (44) is half of RowH (88). If someone moves the icon horizontally by changing IconX, the icon also drops out of the vertical centre of the row. The intent is "centre in the row", so I'll compute the offset as RowH / 2f and reword the comment to say that directly. I could add a dedicated constant for the icon's Y, but RowH / 2f already states the rule and keeps following the row if RowH changes. The drawn position stays the same while RowH is 88.

The same kind of coincidental reuse appears in other files, and they change alongside this one. In LinkDeviceSheet, HalvingBody, SeasonPassScreen, HotkeysPanel, LinkDeviceModal and PlayerCardBody, borrowed constants are replaced with literal values. In SeasonPassScreen, the TIER lane head now uses TierRow.TierW. CellW now uses 2 * Gap instead of Radius, which matches its worked example of 24. In the shop row, ShopPills.NameX replaces PreviewW. The other files may hold more cases that still need a look. A test should check that the icon's centre Y equals the row's centre Y.